The structure dialog file carries `using` directives for namespaces it no longer draws on, such as AlneLin.MpExceptions, AlneLin.Resources and several GabinetDAO data-manager and UI-object namespaces. They add clutter and tie the file to namespaces that are moving or being renamed. Only the imports the file actually needs should remain.

This dialog in GabinetModule.UI.Dialogs.Structure imports AlneLin.MpExceptions, AlneLin.Resources, GabinetDAO.DataManagers.CoreDataManagers, GabinetDAO.DataManagers.ReportsDataManagers, GabinetDAO.UIObjects.CoreUIObjects, GabinetDAO.UIObjects.SupportedObjects and GabinetModule.UI.Explorer. As far as I can tell, none of their types are referenced in the body. The same cleanup is going on elsewhere in the module, where eMPendium references become renneMex. Stale imports like these break the build, or cause ambiguity, as soon as a namespace is renamed or dropped. So I prune them rather than redirect them.

The risk is an extension method or a type resolved silently through one of these namespaces. I still need to check that the file compiles with only the remaining directives. I also need to confirm that no unqualified name now becomes ambiguous, the way ModuleConfiguration did in another dialog and needed qualifying there. No behaviour changes, so a clean build is the test that counts. Opening the dialog once confirms nothing regressed.